The Filling item on the main ribbon does nothing useful today. It should open the filling table, which shows how cables are routed through cable trays and conduits, inside the main window. The table only makes sense once a project is open and the current cable, cabletray and conduit revisions are all set. When any revision is missing, the user should get a clear message naming it ("Insert rev. cable / cabletray / conduit to continue ..."). This matters because routing edits have to be tied to a known revision of all three tables.

The other ribbon items in this form follow one pattern. They check ProgettoAperto, then set the form's MdiParent to Me, dock it with DockStyle.Fill and call Show. Errors go through MostraErrore with the method name. The Cabletray item opens PRJ_Tabella_PERCORSIevo exactly this way. I'll give RibbonButton53 the same shape and open the default instance of PRJ_Tabella_RIEMPIMENTIevo, so clicking it again reuses the same window. The difference from Cabletray is the revision guard. Filling rows carry a revision, and the tray and conduit fills depend on cables, so I check My.Settings.REV_tc, REV_tp and REV_tt in that order. I stop at the first empty one with an exclamation box, so the user fixes one thing at a time. I'm checking for empty strings only, not whether the revision actually exists in the CARTIGLIO tables.

Rebuilding a cable's routing deletes rows and puts them back through TORMEDOR_MemoryDATA. Running that while other users are connected to the same server project is probably risky. So I'm adding a small helper in this region that counts the active NETWORK_USERS rows over BGA_PRJ_strConn. If the query fails it reports the error and returns 0 instead of throwing. Whether and where the filling code consults this count still needs a look.

Tests should pin down the following:
- With a project open and revision A set for all three tables, clicking opens the filling table as an MDI child and shows no messages.
- Clearing each revision in turn shows the matching message and opens no form.
- With no project open, the form also stays closed.